With the PostgreSQL provider, TableExists and TableColumns do not find a table that was created with a quoted mixed-case name, such as "MixedCase", when it is asked for by its unqualified name. An unqualified name should be matched exactly as written, so these tables can be checked and inspected.

When no schema is given, both TableExists and TableColumns resolve the name by passing @tableName straight to pg_catalog.to_regclass. That function parses its argument as SQL, so an unquoted MixedCase folds to lowercase mixedcase and misses the real table. The schema-qualified path compares c.relname = @tableName directly, so it is already case-exact. I keep to_regclass because it follows the search_path the way an unqualified query would. To stop the folding, I wrap the parameter in pg_catalog.quote_ident before resolving it. This also handles names with spaces or other special characters. The cost is that a caller who counted on folding, for example asking for MIXEDCASE to reach mixedcase, no longer gets a match. That is the behaviour we want.

Both queries need the same fix, or TableExists and TableColumns would disagree about the same name. A test against a live database should create "MixedCase" and assert that TableExists returns true. It should also check that TableColumns returns its single column. The table is dropped in a finally block so a failed assertion does not leave it behind.